PopUpScreen is hard to read because of the numbered names it uses. Its second transition offset, the colour derived from that offset and its text-drawing helper all carry a "2" suffix, and none of those names says what the thing is for. Anyone maintaining the screen has to work out from the Update and Draw code that the second offset controls when the yes/no buttons fade and slide in, after the panel itself has appeared. I want names that state each value's purpose. The popup's animation, layout and text must look and behave exactly as they do now.

PopUpScreen runs two staged animations. The first, `transitionOffset`, starts at `MAX_TRANSITION_OFFSET` and eases toward zero in Update, scaled by `timeDelta`. It drives the full-screen overlay colour, the panel colour and the text colour. The second is called `transitionOffset2`. It begins to ease only once `transitionOffset <= 1`. In Draw it sets `VerticalOffsetTransition` on `_yesButton` and `_noButton` at half strength, and it yields `transitionColor2`, which is passed to both buttons' Draw calls. The second stage therefore belongs entirely to the buttons, but its name hides that.

The naming problem has one cause: "2" was used as a label where a purpose belongs. The same suffix shows up on the colour, and also on `DrawText2`, even though the class has only one text-drawing method. I'll rename the offset to `buttonsTransitionOffset`, the colour to `buttonsTransitionColor` and the method to `DrawText`. I'm keeping `transitionOffset` as it is. It governs the overlay, panel and text together, so giving it a narrower name would be misleading. Another option would be to pull the button animation out into its own small type. That would change structure for little benefit, and renaming is enough to make the intent readable.

Every occurrence of each name has to change together. The offset appears in the field declaration, in the constructor (where it is seeded from `transitionOffset`), in Show (where it is reset to `MAX_TRANSITION_OFFSET`), in the Update easing expression (where it appears three times), and in Draw for both the colour and the vertical offsets. `DrawText2` has its declaration and one call site inside Draw. I still need to search the project for any other callers. Because the method is private and the fields are private, nothing outside the class should be referring to them. If `DrawText` were already defined in this class or in the base class with a matching signature, the new name would collide or shadow it, so that needs a look.

The sibling TutePopUpScreen is being cleaned up in the same way at the same time. There, `transitionOffset2` becomes `pageTransitionOffset`. Its buttons are renamed to `_nextButton` and `_prevButton`. Its layout variables get descriptive names such as `buttonsInitialX` and `buttonsPadding`. Choosing `buttonsTransitionOffset` here follows the same idea: each name says what that screen's second stage actually animates, so the two screens get different names even though both fields were called `transitionOffset2`.

Behaviour has to be identical afterwards. The easing formula, the `transitionOffset <= 1` gate, the `* .5f` scaling of the button offset, the draw order (buttons first, then text, then `base.Draw`) and the colour arithmetic all stay the same. The one real edge case is a partial rename. If one occurrence in Update were missed, the code would fail to compile rather than quietly animate the wrong value, so a clean build is meaningful evidence here.

For testing, the behaviour worth pinning down is the staging. After Show, both offsets should equal `MAX_TRANSITION_OFFSET`. While the panel offset is above 1, Update should leave the buttons offset unchanged. After that, the buttons offset should decrease monotonically toward zero and never go below it. At the end, the buttons should be drawn fully opaque with zero vertical offset. A check like this would confirm that the rename left the animation exactly as it was.